The stock-movement panel in Comun.Articulos.Paneles no longer builds against the current Modelo library. The calls and enum values it uses have changed there. The supplier filter and the customer/supplier picker use contact-type flags that are gone, and the lookup of a single stock movement passes an option it no longer takes. Exception handling around that lookup also has to catch the exception type the service actually throws. The panel should compile again and behave as before: it loads a movement by article, date and line, keeps only supplier contacts when asked, and picks customers for outgoing movements and suppliers for incoming ones.

Today the panel loads a movement through ServicioMovimientosStock.buscarMovimiento with cargarMovAsociados: true and catches InstanceNotFoundException. That name resolves through the System.Management.Instrumentation import. The Modelo assembly probably also exposes a type with that exact namespace and name, so the bare name is ambiguous, or it binds to the framework type instead of the one the service throws. I reference the Modelo assembly through an extern alias, ModeloAsm, and add a using alias so InstanceNotFoundException points at the Modelo type. This leaves the rest of the System.Management.Instrumentation import untouched, and no catch block has to spell out the full name. The project reference needs the matching alias set, or the extern alias won't resolve. The cargarMovAsociados argument goes away because buscarMovimiento no longer accepts it. I still need to check whether associated movements now load by default or whether something in the panel depended on them.

The contact-type enum tipoCliente no longer has the cli, prov and noprospectos flags. Other panels are moving to named values too, such as Cliente, Alumno and Tercero. So the soloProveedor check compares tipobd against Proveedor, and SeleccionarProveedor passes Cliente or Proveedor to frmSeleccionarFicha depending on EsMovSalida. The comment describing the supplier filter must name Proveedor.

The risky edge case is the numeric value. tipobd is stored as an int, so (int)tipoCliente.Proveedor probably has to equal the old prov|noprospectos combination, or existing supplier contacts will be cleared as a change. A null contact still falls back to 0 and gets cleared when soloProveedor is set. Tests should cover three things: a missing movement is still caught and handled, a supplier contact survives the soloProveedor filter, and the picker receives Cliente for outgoing movements and Proveedor for incoming ones.